Changing the Modbus RTU baudrate or parity through the project's data layer does not notify anyone bound to those settings, so views and other listeners keep showing the old values. The CAN bus baudrate is only reported when the comm service happens to send its own notice. All three bus settings should report their changes the same way, so every bound view stays current.

Right now CanBusBaudrate, ModbusRtuBaudrate and ModbusRtuParity are plain pass-throughs to CommService, and their setters raise nothing. In the handler for the comm service's PropertyChanged, of the three bus settings only ICommService.CanBusBaudrate is mapped to a local RaisePropertyChanged, so the CAN value is the only one that gets reported, and only indirectly. The Modbus baudrate and parity are never reported, which is why bound controls go stale. I am going to make each setter raise its own change after it writes to CommService, using the caller-name form of RaisePropertyChanged.

Once the CAN setter raises for itself, the forwarding case for ICommService.CanBusBaudrate is no longer needed. If I kept it, a change made through this class would probably be reported twice, assuming the comm service sends its own notice. I would rather have one consistent path for all three settings than mirror all three from the service. The cost is that a baudrate set directly on CommService, and not through this class, stops reaching CanBusBaudrate listeners. I still need to check whether any caller does that. I will also delete the stray duplicated summary above ChangeSystemID. A test should set each of the three properties and confirm that exactly one PropertyChanged with the matching name is raised and that CommService holds the new value.